The installer passes its command-line switches to Vpn.Setup.exe (uninstall, install, desktop shortcut, start menu shortcut, status) as string literals scattered through the code. If a switch is misspelled here, or renamed on the setup side, the two quietly stop agreeing. The installer should take these switches from one shared definition, so that both sides stay in sync and a typo shows up at compile time.

Today the installer model builds every Vpn.Setup.exe invocation from literals. The uninstall of an old app passes "/Uninstall". InstallApp starts from "/Install", then appends VpnConfigurationProfile and, optionally, "/DesktopShortcut" and "/StartMenuShortcut". The status poll loop passes "/Status" on each of its attempts. Vpn.Setup.exe probably parses these same strings on its own side with its own copies, so any drift only surfaces at runtime, for example as an install without shortcuts or a status check that never returns AppStartedExitCode.

I'll switch each literal to the corresponding member of a shared CmdFlags type: Uninstall, Install, DesktopShortcut, StartMenuShortcut and Status. CmdFlags is not defined in this file, so I need to confirm it exists in a referenced project with exactly these values, and ideally that the setup side reads from it too. The values must stay byte-for-byte identical so nothing about process behavior changes. The space-joined argument building stays as is. A test should assert the argument string InstallApp produces for each combination of the two shortcut options.